The selection overlay that draws a widget's stretch handles keeps the four edge-midpoint positions in fields whose terse abbreviated names make it hard to tell which edge each one belongs to. Anyone reading or changing the handle drawing or the hit-testing has to work out the geometry from the corner math. The fields should have self-describing names that make clear they are stretch handles and which side each one sits on. Behavior, positions and drawing order must stay exactly as they are today.

The private TouchAreas class holds four SKPoint fields, shup, shright, shdown and shleft. It computes them as midpoints of the mapped corner pairs: p1–p2, p2–p3, p3–p4 and p1–p4. The drawing routine then passes each one to DrawStretchHandle unless toosmall is set. The names are cramped abbreviations. "sh" is probably short for something like "stretch handle", but that is unclear. The directional suffixes also mix screen directions ("up", "down") with edge names. I want names that say what the point is and which edge of the widget rectangle it sits on: stretchTop, stretchRight, stretchBottom, stretchLeft. Top, right, bottom and left follow the rect's sides, which is how p1..p4 are built.

I am choosing a plain rename over bigger options the code invites, like an array of handles or a small struct per edge. Those would change how callers index the handles and widen the change beyond readability. The midpoint formulas stay the same, and so does the draw order (top, right, left, bottom). The rendered output and any hit-test ordering stay identical.

The fields are public members of TouchAreas, so every reader of them must move to the new names. That includes the draw calls here and probably any touch or drag handling elsewhere that compares a touch point against them. I still need to search the whole project for the old identifiers before building. A failed build is the main guard here. Beyond that, a simple check could confirm that for a known rect and matrix, each renamed point equals the midpoint of its edge's two corners.